When an insert or delete of an IPInfo record fails, the error handler blindly reverses the pending operation in the shared DataContext. If the failure happened before the entity was queued, or after the submit already went through, this reversal adds a bogus change or throws again. Failed writes should only undo what is actually still pending.

In the insert path's catch block, the code calls DContext.IPInfo.DeleteOnSubmit(this) unconditionally. In the delete path's catch block, it calls InsertOnSubmit(this) unconditionally. That assumes the exception came after the entity was queued and before the submit. The exception could also come earlier, before queuing, or later, after SubmitChanges. In those cases the "undo" is itself a fresh, wrong change. It can put a delete or an insert into the shared context, and that change will go out on some unrelated later submit. It may also throw inside the catch itself. The fix is to check the context's change set first. I call DeleteOnSubmit only if GetChangeSet().Inserts contains this entity, and I call InsertOnSubmit only if GetChangeSet().Deletes contains it. I prefer this to tracking a local flag because the DataContext is the source of truth for what is pending.

The same pattern appears in the Doc, Storage, Project, WorkAudit, TempDefn and Schedule entities, and they need the same guard. TempDefn's existing StatusDelete check should be combined with the change-set check. Tests should do three things. First, force a failure after the submit and assert the change set stays empty. Second, force a failure before queuing and assert nothing is queued. Third, force a failure between queue and submit and assert the pending operation is withdrawn.